The pre-processor classifies each order's account type from the insurant ID. Today it still returns the old V1 enum names, SocialInsurance and Private. The V2 OrderPrepareAccountType now names these cases PanelPatient and PrivatePatient. Detection should return the V2 values so the data handler builds against the V2 order model. The ID rules themselves should not change, and Unknown should stay Unknown.

DetectAccountTypeFromInsurantId looks at the insurant ID. Two shapes count as social insurance and must be exactly InsurantIdLength characters long. The first is a leading letter followed only by digits. The second is any ID with exactly one letter and the rest digits. An ID that is all digits, or whose length differs from InsurantIdLength, counts as private. Anything else falls through to Unknown. The method returns OrderPrepareAccountType.SocialInsurance and OrderPrepareAccountType.Private, but the V2 enum the rest of the app now uses calls these PanelPatient and PrivatePatient. The file also still has a using for the V1 order request namespace, which I take to be where the old names resolved from. I'll drop that using.

I want a pure rename, not a rework of the detection. The conditions stay byte-for-byte the same. Only the returned members change. The doc comment example also needs updating so it names PanelPatient and PrivatePatient. Other places may still use the V1 names, for example settings defaults or AccountTypeHandling logic, and those need a look. A test of the pre-processor's account-type rules should pin the outcomes. "A123456789" gives PanelPatient. "1234567890" and an ID of a different length give PrivatePatient. A ten-character ID with two letters gives Unknown.